Two problems show up when an ECO is authored for a new revision. First, "Transfer documents" does not reliably copy the part's drawing to the new revision's file name, so the new revision has no drawing. Undoing or un-implementing that ECO should then remove the copied drawing again. Second, when one approver only needs to be told and another must sign, the approver who must sign can receive a "(NOTIFY ONLY)" notice instead of a "(NEW/EDIT)" one, and may not realise a signature is needed. Both should work as documented, with tests covering them.

Transfer first. The ECO form's cmdTransferDocs relies on the document types loaded from DOCS.CFG. The loaders in PDM1 and frmConfig fill the global doc array for indexes 0 to 20, but neither sets NumberOfDocuments. Anything that iterates up to that count probably sees zero types and copies nothing. I will reset NumberOfDocuments to 0 before each load and raise it to i + 1 whenever a slot has a non-empty "button type=". That makes it one past the highest configured type, which still holds if the configured numbers have gaps. I am not building a separate count from another key, because the button type is what marks a type as in use.

The notification bug is in the noticenum = 1 branch of the notice routine. It rebuilds `line` from the first five fields plus "(NOTIFY ONLY)" and sends that to every approver whose option is visible but disabled. Because it writes over `line` itself, whatever runs afterwards with `line` (most likely the notice for approvers who must sign) carries the notify-only tag too. The simplest fix is to build that copy in a new local, notifyonly, use it for the ECO1NOTFILE to ECO4NOTFILE and ENGMGR sends, and leave `line` as it was. Copying `line` back afterwards would also work, but that is easier to get wrong if the branch grows.

For the tests, the undo and un-implement scenario needs a real drawing. The test database writes DWG\AB_2000_A.TXT, and the scenario opens the documents window first so the document configuration is loaded. It then presses cmdTransferDocs for as long as the button is visible and enabled, instead of once, because there may be one press per document type. After the transfer it reports whether DWG\AB_2000_B.TXT exists, and it reports again after the undo or un-implement. Each of the two dialog answer lists gets one more "Yes", since the transfer and the removal probably each ask for confirmation. The scenario also prints the dialogs it saw, which helps when the answer queue and the prompts drift apart. The assertion requires, in order: transferred True, kept False, transferred True, kept False.

The fixture's DOCS.CFG gives "1primary path=DWG" with no trailing separator. The drawing path is probably formed by joining the path and the file name, which would give "DWGAB_2000_B.TXT". I will change the fixture to "DWG\". That changes the text the config-documents test prints, so its expected strings become "Drawing:DWG\.TXT" in every place they appear. Whether the program should add a missing separator itself still needs a look, but I am keeping that out of this change.

In the one-level signoff test, after EcoAuthorOneLevel, ECO1NOTFILE (Design, who must sign) should start with "ECO|AB-2000, rev B|" and end with "(NEW/EDIT)". ECO2NOTFILE (Quality, notify only) should end with "(NOTIFY ONLY)". Those two checks are exactly the mix-up described above.

Separately, the trial-period start tests hard-code the x86_64 faketime library path, which fails on other architectures. I will look under the directories in /usr/lib for faketime/libfaketime.so.1 and use the first one that exists. That keeps the tests runnable on other Debian machines without changing what they check.